In the destroyed-door preparation code, the loop over weak doors found via Resources.FindObjectsOfTypeAll names each item as if it were a ScriptableObject. It is really an LG_WeakDoor component. The name should say what the object is, so readers aren't misled.

The loop asks Resources.FindObjectsOfTypeAll for every object of type Il2CppType.Of<LG_WeakDoor>(). It then TryCasts each result to LG_WeakDoor and skips nulls. The loop variable is called scriptableObject, but the query has nothing to do with ScriptableObject. The results are loaded objects of the weak door type, typed as a general Unity object until the cast. Anyone reading the code could wrongly assume it searches ScriptableObject assets, or that the cast might fail for type reasons beyond the usual Il2Cpp wrapping.

I am renaming the variable to foundObject. That is neutral and honest: it is whatever the search returned, before the cast. I considered calling it weakDoor, but that name is already taken by the cast result on the next line. The only other use of the old name is that TryCast call, so nothing else needs to change. Behaviour stays identical, so no new test is needed beyond the code still compiling.